The iOS in-view dialog shows only its first two buttons and nothing else. The dialog's title and message never appear, so the user sees two bare buttons with no idea what they are being asked. A third button is silently dropped even when the caller supplies one. Callers expecting a three-way choice therefore lose an option, and that option's listener is never reached. The dialog should show its title and message above the buttons. It should show a third button whenever one is given. Answering should clear everything the dialog put on screen.

Right now the main-thread delegate builds a fixed array of two UIButtons. Both are rounded-rect buttons placed at y 70, and each one's TouchUpInside handler removes both buttons from their superview and then calls its spec's listener with dialogID and data. The buttons are then added to the view of the current state's view controller, which it gets through StateMachineIOS.viewControllerOf. The title and message parameters are never drawn, and buttonThreeSpec is never read; the comment says exactly that of buttonThreeSpec. That is the whole bug. Nothing is broken in the handlers. The dialog just never builds the other parts.

I'll make two UILabels, one for the title at (10, 10) and one for the message at (10, 35), which puts them in the space above the buttons. I'll size the button array to 2 or 3 depending on whether buttonThreeSpec is null. The third button goes at x 290, at the same height as the others, with a handler built the same way as the first two. One option would be to keep a separate list of views to clean up. Instead, I'll concatenate the labels and buttons as UIView everywhere: when adding them to the target view and in each handler's teardown. That way every handler removes the whole dialog, and nothing can fall out of step when a button is added. This needs Concat<UIView> from LINQ, so I should make sure System.Linq is imported in this file.

There are some edge cases. When buttonThreeSpec is null, the array stays at two entries, so Concat never yields a null element that would break RemoveFromSuperview or AddSubview. The handlers capture theButtons and theLabels by reference, so whichever button fires clears all of them. A listener can still be null; each handler already checks for that before calling it. The message label is one fixed 30-point-high frame. Longer messages will probably be clipped, and for now I accept that.

Other parts change alongside this. The alert class now stops the dialog's repeating sound when it is answered. The fallback in playFallback now fires only for DEFINITE_BEEP, to match the other devices. A test should check several things: that the title and message labels are added to the current state's view; that exactly two or three buttons appear depending on buttonThreeSpec; that pressing any button removes every label and button; and that pressing the third button calls buttonThreeSpec's listener with the right dialogID and data.